The rewarded-video button has two problems. It reports a finished ad to the server as soon as it is pressed, before the video plays, so players get the reward even if they skip, fail or never see the video. It should only report once the video has been watched to the end. Also, if the button is disabled and re-enabled in the middle of its blink, it can get stuck showing the blink sprite as its normal look. That should not happen.

Right now OnAddWatchRevardedVideo calls Cl2Rc_FinishRevardedAds.SendRequest first, before it checks whether ads are supported or ready. The resultCallback only hides the button when the ShowResult is Finished. So the server gets told the video was finished whatever actually happens. The fix is to move the SendRequest into the Finished branch, next to SetActive(false). Then a skip or a failure reports nothing and leaves the button up for another try. When ads are unsupported or not ready, the top of the method no longer sends anything. I still need to check what the else branches do in those cases, and whether Rc_OnFinishRevardedAds assumes anything about when it is called.

AnimateBtn reads im.sprite into a local each time it starts. The coroutine is probably restarted when the object is enabled. If the object was turned off while m_animSprite was showing, the restart reads the blink sprite as the default and keeps it from then on. I'll store the first sprite seen in a field, m_defSprite, and reuse it on later runs, so only the real default is ever recorded. A test should check two things: a finished video sends exactly one request and hides the button, and a skipped video sends none. A second test should disable and enable the button mid-blink and check that its sprite goes back to the original.